Parts of NotchView use magic numbers and anonymous tuple slots that hide what they mean. The mouse-proximity check hardcodes 420 as the notch centre, and the media classification reads `_foregroundMedia.Item1`/`Item2`. If the centre ever moves, or a reader has to guess what Item1 holds, behaviour drifts or the code gets misread. The values are already named elsewhere, so these spots should use those names, with no change in behaviour.

`MochiNoticesMouse` checks how close the mouse is horizontally to a fixed 420. Other code in the view already uses `Cx` as the notch centre, for example `Cx + view._target.W / 2f`. If `Cx` is 420, and it probably is given the self-check that builds `centerX` from it, the literal is a second copy of the same number that can fall out of step. Using `Cx` keeps the warm-sound zone centred on the same point the window region uses. In `KindOf`, `_foregroundMedia` is a tuple whose first slot is the foreground process and whose second is the window title. I want to read those through named elements, `Process` and `Title`, rather than `Item1`/`Item2`.

Named access needs the tuple's declaration to name those elements. That lives outside this method and still needs checking. The other `ItemN` uses across the partial class, such as `_target`, `_animFrom` and `_targetViews`, and the string labels passed to `Safe`, are being tidied the same way. Behaviour must stay identical. A test should confirm that the mouse-proximity zone and the media classification give the same results as before.